The inventory bar can't be scrolled all the way to its last pieces. On a wide screen, dragging stops before the end. On desktop, the next arrow disappears once the view has moved only partway along. Players should be able to reach every piece, including the bomb, whatever the screen width.

Today the scroll view's content rect has a fixed width of 2900. The buttons, though, are laid out at multiples of Screen.width/12 across 30 slots. That means the real bar width grows with the screen, and on a wide display the later buttons fall outside the fixed view. The next arrow has the same flaw: it shows only while scrollPosition.x is at most 700, which caps scrolling at 800 no matter how long the bar really is. I'll compute the bar width from the screen, as Screen.width/22 plus 30 times Screen.width/12, and use it for the content rect. The arrow will show while the visible width added to scrollPosition.x is still short of that bar width. This keeps the arrow and drag limits in step with the layout, where raising the constant would just move the problem to another resolution.

The existing test that pinned the old 700 cutoff has to change. It will press next enough times to reach the end, then check that the last piece is "bomb" and that one back press lands on "Booster". A second test sets Screen.width to 1920 on Android, drags far left, and clicks the last slot, expecting "bomb".